Closing the "get coins" popup always switches the menu to the garage (CARS) screen, even when the popup was opened from the main menu. After closing it there, the main menu's own buttons, such as the sound toggle, do not behave as they should. Closing the popup should return to whichever screen opened it, the main menu or the garage, so that navigation keeps working.

Opening the get-coins popup instantiates the prefab, turns on the fader and sets the screen to MAIN_MENU_GET_COINS_POPUP. The close handler restores the currency meter, unblocks buttons and then calls SetScreen(MenuScreen.CARS) unconditionally; its comment even says so. That is right for the garage path. But the popup is probably also reachable from the main menu through free_coins_button. In that case the controller believes it is on CARS while the main menu is visible, so input is routed for the wrong screen. The simplest fix is to store SCREEN in a field, getCoinsOpenedFrom, at the moment the popup opens, and to pass that field back to SetScreen on close. I prefer this to splitting the close path per caller, because the popup's close button cannot know who opened it. One thing I still need to check is whether the popup can be opened while SCREEN is already a popup state, because then it would return to that state.

The tests should pin down both origins. From the garage, after close_button and then Escape, the screen log after MAIN_MENU_GET_COINS_POPUP should end with CARS followed by MAIN_MENU. This shows that the garage path is unchanged and that Escape still works there. From the main menu, after the offer wall closes, tapping sound_button should save SOUND_ENABLED as 0. That assertion probably relies on sound being enabled by default. The existing check that the log ends on MAIN_MENU stays.